Three problems turn up when working with saved programs. After opening a saved program and saving it again, its static-text picture in the program's "_files" folder can end up empty. On Save As, a picture whose path is stored relative to the program is not carried into the new folder, so the copy points at nothing. And when playing, if several matters' files are missing, not all of them are dropped. We need pictures to stay whole through repeated saves, to be copied on Save As whatever form their path takes, and every unplayable matter to be skipped while the playable ones stay.

When a program is saved under a new name, the code walks each matter's picture property. It builds the target from stemp plus the file name, checks File.Exists on the raw InnerText, and if the file is there it calls DataCenter.CopyFileImg and rewrites the text to mfileheader plus the file name. A relative InnerText is checked against the process's working directory, not the program's folder, so the existence check fails. Nothing is copied and the stale relative path stays. I'll resolve non-rooted paths with StringOperate.GetAbsolutePath against DataCenter.sAbsDir first, then use that resolved path for the name, the check, the copy and the rewrite. I'm also setting edit.Tag to the file both after a save and when a program loads. I expect this keeps the editor's notion of its program folder current, so sAbsDir points at the right place, but I still need to check exactly how Tag feeds into it.

The picture that empties itself comes from CopyFileImg. Once a program has been opened from its own folder, a second save copies the picture onto itself. Under Mono, File.Copy with overwrite truncates the target before reading the source, so the picture loses its contents. Catching this in every caller would be clumsy. Instead I'll compare Path.GetFullPath of source and target inside CopyFileImg and return false when they match, which leaves the file untouched. Callers in the save loop ignore the result and still rewrite InnerText, which is correct because the file is already where it should be.

In the play path, the loop goes over xeScenecontent.ChildNodes. For each child it asks XmlOperate.CheckXmlMatter for unplayable elements and removes them from xeScenecontent right away. That changes the live collection while it is being enumerated, so neighbours get skipped, which is why two consecutive missing matters don't both go. The comment already says removal happens after the loop, but the code doesn't do that. I'll gather everything into one list and remove it in a second loop. I prefer this to iterating backwards because CheckXmlMatter reports a list per child, not indices.

Tests should cover these cases:
- Three dropped pictures, the first two pointed at a missing file, playing leaves only the third matter's _id in the painter's output.
- A program opened from disk and saved twice still has a picture that loads with a sensible size.
- After Save As, the copied picture opens as a bitmap.